In the acceleration sign check, the local variable holding the lateral G channel is named `latitudinal`. That is a geography word, not a vehicle-dynamics one, and it misleads readers. It should read as "lateral", matching `Ch.LatG` and the `lat` sums, with no change in behaviour.

The method pulls `run[Ch.LatG]` into a local called `latitudinal` and later feeds `latitudinal[i]` into `lat.Add` alongside the expected cornering G, which comes from speed times turn rate. "Latitudinal" wrongly suggests a north–south coordinate. The channel is sideways acceleration, so the correct term is "lateral". Its sibling is already called `longitudinal`, and the vehicle meaning of that word is fine, so only one name needs to change. I'm renaming it to `lateral` and not to something like `latG`. That keeps the pair symmetric and avoids a clash with the existing `lat` accumulator.

This is purely a rename of a local, so the only places to touch are its declaration and its one use in the cornering branch. Nothing about the sign judgement, the `CorneringG` threshold or the width weighting changes. No new test is needed. The existing tests on `AccelerationSigns` should pass unchanged, and that confirms behaviour is identical. This fits a wider pass of clarifying unclear names elsewhere in the project.